When a period is chosen for the contracts report or filter, the start date is set to the last day of the starting month. Nearly all of that month is dropped from the results. The period should begin on the first day of the starting month so the whole month is counted.

The filter object here sets both ConsiderarDataInicial and ConsiderarDataFinal to true. DataFinal comes from MyDate.UltimoDiaDoMes(num2, year2), which is right for the end of the range. DataInicial uses the same helper with num and year, so the range starts on the last day of the first month. Records dated earlier in that month fall outside the range. The fix is to build the first day of the month directly with new DateTime(year, num, 1). I don't reach for a "first day" helper in Infra.TypeExtension.MyDate because I'm not sure one exists, and the constructor is plain and clear.

The argument order needs care: UltimoDiaDoMes takes (month, year), while DateTime takes (year, month, day). So num is the month and year is the year. A test should check that with a start month of March 2024 the filter's DataInicial is 2024-03-01 and DataFinal is still the last day of the end month. It should also check that a record on the 1st of the start month is included.